When listing SMS notification types for a work order, each type's "sent today" flag reads the clock separately. Near midnight, types in the same response can disagree about what "today" is. All entries should be judged against one single "today", so the list is consistent within a response.

Right now the loop over the notification configurations computes `Inviata` by comparing `dataOraUltimoInvio.Date` with `SystemClock.Instance.GetCurrentInstant().InZone(timezone).Date`. That expression is evaluated once per configuration. If the request runs across midnight in the system default zone, earlier entries use one date and later entries use the next. So a send made yesterday can show as sent for one type while an equivalent send shows as not sent for another. It also repeats the clock read and zone conversion for no reason.

I'll compute the current local date once, right after resolving `timezone`, and compare against that in the loop. I'm keeping the existing system-default zone and the equality check as they are; only the moment of the read changes. I considered injecting a clock instead of using `SystemClock.Instance` directly, since that would make this testable. It is a broader change, so I'm leaving it for later. The behaviour worth pinning down is that every entry in one response uses the same reference date. That needs a controllable clock to test properly.